When date-time fields such as OriginCreateTime, VXUSentDateTime and LastModifiedDate are set by name through the generic property-setting path, the value is converted to UTC before it reaches the property setter, which probably converts it again. The UTC conversion should happen in one place only, so the name-based path and direct property assignment stay clearly the same and easier to maintain.

Right now each date-time case in the name-based SetProperty switch runs Convert.ChangeType to DateTime and then calls ToUniversalTime before handing the result to the typed property. The comments next to these calls in the other business objects say the property setters call ToUniversalTime too. As far as I understand DateTime, the second call does nothing: the first returns a Utc-kind value, and ToUniversalTime leaves Utc-kind values alone. One comment says a local time gets shifted twice, but that contradicts the rest, so I'll trust the DateTime behaviour. The extra call is just noise, and it suggests this path needs its own conversion when it doesn't. I'll drop it here and in every other business object with the same pattern, and delete the comments that describe it. The simplest fix is to make the setter the single owner of the conversion, rather than having the setter skip its own call.

The null branches that write DBNull.Value under the write lock stay the same. I still need to check that every affected setter really calls ToUniversalTime. If one doesn't, removing the call here would change the stored value for Local- or Unspecified-kind inputs. A test should set each field by name with Local, Unspecified and Utc inputs. It should check that the stored value equals what direct property assignment stores, and that the result is UTC.